The forms that host the question display panel still call it by member names the panel no longer provides. These are SetFont, GotoSubject, GotoFirstSubject and ExportSubject, plus older names for locating, filtering, answer visibility and the question table. As a result the client does not build. The forms should use the panel's current API so the project compiles again. Font refresh, jumping to a question, printing, filtering and showing answers should behave as before.

In this form the panel is called four ways. After the font dialog returns OK it calls subjectShowPanel1.SetFont(). After loading a chapter it calls GotoSubject(subjectid) when an id is given and GotoFirstSubject() otherwise. The print link calls ExportSubject with the course name. After a search it calls GotoSubject(frm.subjectId). The panel now exposes RefreshSubjectFont, FindSubjectAndShowBySubjectId, FindSubjectAndShow (which takes a 0-based index) and PrintSubjects. I map each call one to one. The first-question case becomes FindSubjectAndShow(0). That index is 0-based, as the grid form's comment confirms, where cell value 5 locates index 4. I don't add wrapper methods with the old names to the panel, because that would keep two names for one action.

The same rename runs through the other hosts. DataTable becomes SubjectDataTable. VisibleAnswer becomes a settable ShowAnswer. SingleMode becomes IsSingleModule. The filter dialog takes SubjectFilterRange. GetMissRightSubjectList becomes BuildExamResultTable. So I update those callers together. The existing try/catch blocks around these calls stay as they are. A test should confirm that the solution builds. It should also check that an id above 0 jumps to that question, that an id of 0 or below shows the first one, and that printing passes the course name.